The turntable script for the bike and character shop is hard to read because its key state has meaningless names. The invisible helper object that drag input rotates is called `_temp`. The per-item lookups use `temp` and `temp1` for "is this item owned" and "is this the currently selected item". One switch routine also builds a local rotation value that is never used. Readers have to trace each use to learn what these mean. I want names that say what they hold and the dead local gone, with no change to how the shop rotates, switches items or shows lock and select state.

The private field `_temp` holds an empty GameObject created in `Start` and aligned to the rotation of the model's first child, `_parentToRotateByUser`. Touch drags rotate it through `t.deltaPosition.x * 6.0f`, and mouse drags through `Input.GetAxis("Mouse X") * 6.0f`, both about `-Vector3.up`. While `canRotate` is true, `Update` slerps the real model toward it. `CompletedRotation` and the prev/next path snap it back to `startRot`. So it is the target orientation that dragging sets. The comment in `Start` already has to explain this because the name says nothing. I'll call it `_dragTarget`. That states its role, and the slerp line then reads as "ease the model toward the drag target".

The initialisation method and `CheckUnlockStatus` each repeat the same lookup. An int comes from `StaticVariables.unlockedBikes` or `unlockedCharacters` at `itemNumber`, and a bool becomes true when `itemNumber` matches `bikeNumber` or `characterNumber`. These are named `temp` and `temp1`. The comment "0 in the unlocked arrays means not owned" makes the int an ownership flag, and the bool drives `_selectSymbol.enabled`, so it means "currently chosen". I'll rename them `unlocked` and `chosen` in both methods. In `CheckUnlockStatus` the `unlocked==0` test then says what it checks. In the initialisation method `unlocked` is assigned but, as far as I can tell, only `chosen` feeds the UI there. I'll keep it for now rather than widen the change, and look at that method again separately.

In the switch routine, after the next-button tween, the line `Vector3 temp = _temp.transform.rotation.eulerAngles;` computes Euler angles that are never read. It also shares a name with the locals elsewhere and only adds confusion. I'll delete it. Nothing else depends on it.

The two identical unlock blocks invite pulling them into one helper that returns both values. I'm not doing that here. This is meant to be a pure rename with no change in behaviour, and a helper would add structure that needs its own review. Renaming first also makes that later extraction easier to read. I'm also not renaming `_parentToRotateByUser` or the other odd names. They are at least descriptive, and churning more names would bloat the change.

Is the rename safe? `_temp` is private and has no `SerializeField`. It is created at runtime with `new GameObject()`, so no scene or prefab data points at it by name. No other scripts change, and since the field is private nothing outside this class can reference it. The renamed locals are method-scoped. One thing to watch: the helper GameObject still has the default name Unity gives it in the hierarchy. The field rename doesn't affect that, which is fine but worth knowing when debugging.

No automated tests cover this, so the check is behavioural in a scene. Dragging by mouse and by touch must still turn the model the same way and at the same rate. The model must still ease toward the drag target and stop easing while a switch spin runs. After `CompletedRotation`, and when stepping prev/next, the orientation must reset to `startRot`. For unlock state, an unowned item must show the buy button, lock symbol and cost with select disabled. An owned item must hide those and enable select. The select symbol must appear only on the item matching the stored bike or character number. If a test harness exists later, `CheckUnlockStatus` with stubbed static arrays would be the natural unit to pin down.